In the DressUpGirl dress-up screen, the fields that remember which locked item the player last tapped are called count1, count2 and count3. That makes the purchase code hard to follow: nothing says which field belongs to dresses, hats or glasses, and a reader has to trace each LockClick handler to its Buy method to find out. I want these three pieces of state to have names that say what they hold and which category they cover. Behaviour must stay exactly the same. The matching fields in DressUpMen should read the same way, so the two screens stay consistent.

In DressUpGirl there are three private ints, count1, count2 and count3, all starting at 0. LockClick(i) stores i in count1 and sets GameManager.Instance.CoinText to the price (70 when i is 1). BuyDress then branches on count1 being 1, 2 or 3 and checks TotalCoins against 70, 90 or 110, along with the frok4, frok5 or frok6 flag. LockClickBands and BuyBands use count2 the same way with the band4 to band6 keys. LockClickNeclace and BuyGlass use count3 with the neclace4 to neclace6 keys. So each field remembers which lock button the player tapped last in one category, and the matching buy method reads it later.

The problem is only the names. "count" suggests a tally, but these fields are selections. The numbers 1, 2 and 3 don't map to anything visible, and the method names are already inconsistent. LockClickBands feeds BuyBands, which works with "band" keys, yet the lock buttons are in an array called HatsLock. The necklace handlers feed BuyGlass and sit next to GlassLock. A maintainer trying to match a tap handler to its purchase code has to follow these fields by hand.

I'll rename them to selectedDressLock, selectedHatLock and selectedGlassLock. I'm matching them to the ShirtsLock/HatsLock/GlassLock arrays and the Buy method categories, not to the PlayerPrefs key prefixes. Those keys (frok, band, neclace) are saved player data, and renaming them would lose purchases. The handler methods LockClickBands and LockClickNeclace are probably wired to buttons in the scene or prefabs, so renaming them could break those bindings. The fields are private, so renaming them affects only this class and is the lowest-risk change. DressUpMen declares the same three fields in the same roles (LockClick/BuyDress, LockClickHat/BuyHat, LockClickGlass/BuyGlass), so I'll give them the same names there for consistency.

I also thought about replacing the ints with an enum or an index into a price table. That would change the structure of all the Buy methods and go beyond a clarity pass, so I'll leave it alone. The initial value stays 0, meaning nothing is selected, so a buy before any lock tap still matches no branch. Every read and write has to be renamed together. A missed one would either fail to compile or, if a stray name were left as a new field, split the state. Compiling the project should catch any leftover references. The plain `int count` field in DressUpMen is separate and stays as it is.

I'm deliberately not touching the other differences between the two classes. DressUpGirl checks coins with >= and DressUpMen with >. DressUpMen's hat buy has a fourth branch for Hat7. Those belong to their own discussion, not a rename.

A test, whether an edit-mode test or a quick manual pass, should confirm the behaviour is unchanged. Tapping lock 2 in each category and then buying should use the 90 price branch and the matching band5, neclace5 or frok5 key. Buying with no prior lock tap should do nothing. Coin totals and unlock flags should end up the same as before for every selection in all three categories, on both screens.